The section 4 suite covers most of the movable-platform mechanics, but the button-driven iron door, the lift that slides back after its lever is released, the conveyor belt, and the lift driven from a control pult have no tests. Any regression in these would go unnoticed until someone plays the level. I want tests that pin down how each behaves today: opening and closing speeds, snapping to the end stop, the pause before returning, belt speed under normal and fixed levers, and how the pult lift stops at floors and reverses.

The gameplay scripts are not changing. The job is to describe what the iron door, the lift and the conveyor already do, in the same style as the earlier section 4 cases. That means calling Host.Reset, building objects with Kit.Make, adding a Rigidbody2D where the script expects one, and advancing time with Host.Frame or Host.Run. A behaviour I find surprising while writing these should be checked in the script, not written into the test as fact.

For the iron door, I hold the SimpleButtonScript pushed and expect a dynamic body moving up at speedVertical. To check the end stop I don't want to simulate physics, so I place the door a little past the stop at y 13.05 and call FixedUpdate directly with Host.Send. I expect it to snap to 13 and turn kinematic. Releasing the button should then send it down at the same speed. The value 13 presumably comes from the script's own travel limit, which I still need to confirm.

The lift with moveToBack follows its lever. With leverParameter 0.5 and speedVertical 3 the velocity should be 1.5. Once the lever returns to zero there is a pause, then the lift drives back down at its own return speed, which looks like 2. I'll sample at 0.9 and 1.1 seconds instead of exactly one second. That keeps the check clear of frame-step rounding at the boundary and still proves the pause is about a second.

The conveyor needs an Animator and a SurfaceEffector2D with speed 4.7 before the script starts. When the Player body touches the belt collider, the hero's konveerSpeed becomes 4.54. That is not the effector speed, so some scaling probably happens in the script; I'll compare with a tolerance of 4 decimal places, not exact equality. After the player leaves, konveerSpeed goes to zero and konveerSpeedGT keeps 4.54, which suggests the belt speed is remembered for a later jump. Then I attach a lever. A normal lever at 0.5 should scale the effector to 2.35. A fixed lever at 1 should give -4.7 and at -1 should give 4.7, so a fixed lever picks a direction at full speed, with the sign flipped relative to the lever. Since that inversion is easy to break, the test should cover it.

The pult lift is the fiddliest case. buttonParaneter (the spelling is odd, but the tests must use the field's real name) acts as a held input, so I'll write a small Press helper that sets it, runs one frame, and clears it, which models a tap. With floors 0, 4 and 8, pressing up and placing the lift at 4.02 should make it stop exactly at 4, clear upPushed, and leave isUpLimPosition false because 4 is a middle floor. Pressing up again should restart it at 3. Pressing down mid-travel should reverse to -3. Arriving back at 3.99 from above should stop it at 4 with downPushed cleared. I also want to pin down the edge case that a further down press from a floor moves it on at -3, not sticking to the floor it just reached.

Exact float checks are fine where the script assigns values directly, such as snapped positions and velocities built from speedVertical. I'll use a precision argument where the belt's speed scaling is involved. Each test starts with Host.Reset, so leftover objects from other tests cannot leak in.